This control keeps `using` directives for TDFDepthQuoteDotNet, TDFAPIInc.Net and ControlLibrary that it no longer needs. It also holds the trade, exchange-begin-time and noon values in `byte` locals, which is too narrow for the product data they come from. Those three locals should hold the product values without truncation, and the file should not depend on the unused namespaces.

Today, when an instrument is found, the method declares `trade`, `exchangeBeginTime` and `noon` as `byte`. It then filters `BLLFactory.Instance.Instrument.ProductList` by `productCode` to fill them. A `byte` only reaches 255, so a time-like value such as an exchange begin time probably cannot fit. It would also force narrowing casts wherever product fields are assigned. I am widening the three locals to `int`, which matches the integer fields they most likely come from and drops the casts. I am keeping them as locals rather than adding another conversion layer.

The three extra `using` lines look unused in this file, so I am removing them. That lets the control build without those assemblies being referenced. No other files change. I still need to confirm that nothing here relies on types from those namespaces. Whatever later consumes `trade`, `exchangeBeginTime` and `noon` must accept `int`. A test should load a product whose values go above 255 and check that they come through unchanged.